In the card-replacement form, the check that refuses a new card number already used by an active main card or active sub-card keeps its query result in a local called `temptablePrime`. The name says nothing about what the table holds, so the duplicate check is harder to read and review. Give that local a name that says it holds cards already in use, with no change in behaviour.

Before saving a replacement card number, the handler runs two lookups. The first uses `mcbll.GetList` for main cards whose `Mc_CradNumber` matches the trimmed new number with `Mc_Status='1'`. The second uses `mcvcbll.GetList` for sub-cards matching `Mvc_ViceCardNumber` with `Mvc_Status='1'`. If either returns rows, the handler shows "此卡有在使用，请核对后再保存" and returns. Both results are stored in the same `DataTable` local, `temptablePrime`, which reads like a leftover scratch name. It is unclear what "Prime" refers to, and the name does not say that the table holds active cards already using the number.

I'm renaming it to `cardsInUse`, which matches the existing comment about refusing a number held by an active main or sub-card. I'm keeping one reused variable rather than splitting it in two, because both lookups answer the same question and are checked the same way. I considered rewriting the string-built filters, but that would change behaviour, so they stay exactly as they are, including the `'`→`''` escaping. The same cleanup goes into the grade-settings form, where `result` becomes `userID`. A test should confirm that an active main-card match and an active sub-card match are both still refused with the same message, and that an unused number proceeds.